The web components that read their parameters through getParm, such as the localities component (uglocalidades) and several others, cast each string parameter to string twice in a row. The second cast does nothing and makes these assignment lines harder to read and review. The redundancy should be removed from every component that has it, so each string parameter is cast once. Components must accept parameters exactly as they do today: the same slots, the same values, the same handling of non-string or missing arguments.

Right now each component reads string parameters with the pattern `(string)((string)getParm(obj,n))`. In this file that happens in three places. The control-name setup assigns sCtrlGx_mode and the six sCtrlAV… fields from slots 0 to 6. componentrestorestate reads sCompPrefix and sSFPrefix from slots 0 and 1. The non-first-start branch then reads Gx_mode and the six keys (AV7CvePais through AV12CveLocalidad) from slots 2 to 8, echoing each one back with ajax_rsp_assign_attri. The inner cast already produces a string. The outer cast converts a string to a string, so it is pure noise.

There is no functional bug. The need is readability and consistency. Most of this file is boilerplate that people scan and compare across components, and a doubled cast makes a reader stop and wonder whether some conversion is happening. getParm probably returns object. Casting object to string once gives exactly the same result as casting it twice: a string value passes through, null stays null, and any non-string value throws an invalid-cast exception at the first cast either way. So collapsing to `(string)(getParm(obj,n))` preserves behaviour, including the failure modes.

I could also drop the outer parentheses or the cast entirely. Dropping the cast would not compile if getParm returns object. I could switch to `as string`, but that would change behaviour, because a non-string argument would quietly become null instead of throwing. Converting through a helper such as Convert.ToString would do the same kind of thing by turning non-strings into text. I want a change with zero semantic effect, so I keep a single explicit cast and leave the parenthesised form in place. That keeps the lines aligned with how the other parameter reads in these files are written.

The numeric parameters are a separate case and I leave them alone. In the other components, keys like AV8CveEjeMT, AV8PredioCedulaCatastralId and AV9SolicitudModificacionDomicilioFiscalId go through Convert.ToInt16 or Convert.ToInt32, sometimes with an extra (int) wrapper. Those conversions do real work, and tidying them belongs to a different change. The slot numbering and the order of keys must not shift either. In this file, mode and keys start at slot 2 after the two prefixes, and the ajax_rsp_assign_attri calls after each assignment stay exactly as they are.

The same pattern appears across many components: tfuenteejercicio, prediocedulacatastral, prediocedulacatastralvallelix, solicitudmodificacionpropietariocancun, solicitudmodificaciondomfiscalaplicar, and probably more. I will apply the identical edit to each of them. They differ in indentation style and in whether the control-name assignments sit inside an else block, so I edit by pattern rather than by position. I will also search the project for any remaining `(string)((string)` occurrences so none are missed.

Since behaviour is meant to be unchanged, a test should pin that down. Start the component with string prefixes and string keys in slots 2 to 8, and check that Gx_mode and each AV… variable ends up with the expected value and is echoed to the client. Pass null in a string slot and check that it still yields null. Pass a non-string value in a string slot and check that it still raises the same cast exception as before. Beyond that, the solution building cleanly is the main confirmation.